The garbage-spawn cap in the new-jewel selection counts garbage by the bare numbers 9 and 10. Nothing ties these to the jewel type definitions, so the cap could quietly break if the values change. Express the check in terms of the named garbage jewel types.

When a new jewel is picked, the code asks `_garbage.GetRandomGarbage()` for a type. It returns that type only if the number of cells holding types 9 and 10 is below `_garbage.maxPercent * field.count`. The literals 9 and 10 have to match whatever `GetRandomGarbage` returns. That method is being changed to return `JewelType.Garbage2` and `JewelType.Garbage1` instead of 10 and 9, so I should swap the cap check to `(int)JewelType.Garbage1` and `(int)JewelType.Garbage2` in the same step. Then the spawner and the cap both refer to the same names. The `JewelType.Custom` check just above already uses the enum, so this brings the method into one style.

Behaviour should not change, as long as Garbage1 is 9 and Garbage2 is 10. I still need to confirm that in the enum. The comment in `GetRandomGarbage` still says "10 or 9", so it only stays accurate if those values hold. A test should pin down that garbage is no longer returned once the combined Garbage1 and Garbage2 count reaches `maxPercent * field.count`, and is allowed while the count is below it.